When "use PC time" is chosen during clock synchronization, the year sent to the device still comes from the year text box, not from the PC clock. A stale or blank entry gives the wrong year or throws. In PC-time mode the year should come from the PC clock, like the other fields.

In the PC-time branch the register writes go in sequence: two SetMaskValue calls, one of them to register 49, then a 300 ms sleep, then the year. The year is computed as two BCD digits of the year minus 2000 from Convert.ToInt16(TbSynchronizeYear.Text). It is the one value here that does not follow the PC clock. Non-numeric or empty text makes Convert.ToInt16 throw partway through the register writes. I'll take the year from DateTime.Now.Year, as the other PC-time values probably are, and keep the same BCD packing, so 2024 still gives 0x24. That also drops the parse failure from this branch.

The manual branch should keep reading the text box. The register 51-before-50 ordering in this branch is separate and stays as is. Several other forms have the same copied expression, and each needs the same fix. A test should set PC-time mode with a mismatched or blank year box and confirm register 51 gets the BCD of the current year.